The generated material classes set the sampler dirty mask `psm` from the bare literal 2147483647, both in the constructor and when device state has changed. The literal hides its meaning as "every bit set." The wanted outcome is that this reads clearly as the largest int value. Behaviour must stay exactly the same.

Right now `psm` starts at 2147483647 in the constructor. The bind path sets it back to that value when `changed` is true, and then tests bits such as `psm & 2` to decide which sampler slots to push. A reader has to recognise that number as the full positive int mask, and it is easy to mistype. Using `int.MaxValue` gives the same value and states the intent. I keep the int type and the value itself rather than switching to -1 or another all-ones form. The `psm != 0` check and the bit tests only need the low bits set, but a different value would widen the change past the literal.

This number occurs in both places in this material class. A sibling material class has the same constructor assignment and the same reset under `changed`, so both files need the same edit to stay consistent. I will check the rest of the generated material classes for any other copies. A test should pin down that the first bind, and any bind after a state change, still pushes both sampler slots.